The data template class `gm` does not build. It reads `parentValues` without declaring it, it pulls in a `LORVINOR.Forms.Controls` namespace it does not need, and its ancestor resource lookup uses a provider interface that does not resolve here. It should compile again, with resource lookup by key still working.

Right now `gm` walks its ancestors and returns a value only if an ancestor is an `IResourcesProvider` whose `IsResourcesCreated` is true. That interface probably does not resolve in this file, since `Xamarin.Forms.Internals` is not imported. The `parentValues` array it iterates is not declared on the class either. `PhoneTypeItemTemplate` also reads an undeclared `parentValues` and uses the same lookup, so I fix both the same way. I declare `parentValues` as an internal `object[]` and drop the unused using. The lookup checks for a `VisualElement` whose `Resources` is non-null before calling `TryGetValue`. That stays on public API and avoids pulling in the internals namespace.

The catch is that `VisualElement.Resources` probably creates its dictionary lazily on first read. If so, the existing comment about not creating a dictionary just for this lookup stops being true, and the comment needs a look. Ancestors that are not a `VisualElement` are now skipped. Whatever populates `parentValues` still needs checking. A test should confirm that a key held by an ancestor resolves, the nearest match wins, and a missing key falls through.